The daily-reset countdown breaks with a non-zero time zone once the server's local clock has passed midnight but its UTC clock has not. The remaining time comes out negative, and a spurious extra "new day" probably fires. Countdowns should always land on the next local midnight.

TimeCanRefresh computes the next refresh as 86400 minus serverStampNow % 86400 minus timeZone * 3600, plus LocalTimeStamp. It takes the modulo before applying the zone offset, so the result is only correct while the UTC time-of-day is below 86400 − timeZone·3600. With timeZone = 1, a server at 23:30 UTC (00:30 local) gives 86400 − 84600 − 3600 = −1800. The refresh point is then already in the past, so the countdown is negative and probably triggers another day rollover. The fix is to shift into local time first and take the modulo afterwards: 86400 − (serverStampNow + timeZone·3600) % 86400. That always yields a value in (0, 86400].

For the existing test, I want the first sync to sit one second before local midnight. After a short real sleep, the rollover then happens during the run, and exactly one new-day event is recorded. Then I re-sync to half past midnight local. The test should pin down that no second event arrives and that remainTime sits around 84600 seconds.